The schema-specific interfaces of IfcProtectiveDeviceType, along with related types such as pile, procedure, roof, fastener, pipe segment and tripping unit types, only let callers set PredefinedType. They cannot read it back as the schema-specific enum. Each Ifc4 and Ifc2x3 variant should expose a getter that returns the enum of its own schema. Its Instance classes should also hold that value, so that models can be inspected and round-tripped.

Right now IfcProtectiveDeviceType.Ifc4 declares only setPredefinedType, and it takes the schema-neutral IfcProtectiveDeviceTypeEnum. Its Instance carries the inverse SETs (HasAssociations_Inverse, Types_Inverse, ReferencedBy_Inverse) but has no field for the predefined type. Code working against the Ifc4 interface has no typed way to read the value. The same gap exists in the Ifc2x3 variant and in the sibling types. I'll add getPredefinedType to each schema interface, returning the nested enum for that schema: IfcProtectiveDeviceTypeEnum.Ifc4 here and .Ifc2x3 in the other variant. I'll also back it with a protected internal PredefinedType field of that same type on Instance. I keep the setter's signature as it is, so existing callers keep compiling. Narrowing the return type per schema, rather than returning the neutral enum, matches how the rest of the per-schema API is split.

Every Instance class now needs a real getPredefinedType body that returns the field. The setter probably has to store into it, and clone or copy logic should carry the field over, which still needs checking. IfcFastenerType's ToString override is not valid against its base and must become toString. Tests should confirm that a value set through the setter comes back from the getter in the right schema enum, that an unset value comes back as null, and that it survives cloning.